The connect and disconnect handlers in this tool colour the info label and the connect button from the controls library's old Solarized colour class. The library now provides its Solarized colours under a new palette, and the tool should use it, so it builds and keeps its red/green connection states.

Right now, on disconnect, the handler sets lbl_Info and btCONNECT to Solarized red. It then pumps messages so the red is painted before the blocking Disconnect call. On a successful connect, both turn Solarized green and btSCAN is enabled. Both colours are read from Abeo.Controls.SolarizedColor. The controls library now defines its Solarized colours in a palette class. That class has static Red (220, 50, 47) and Green (133, 153, 0) along with the base, orange and blue tones, so these references have to point there.

I could keep a small forwarding class under the old name. I'd rather not carry two names for the same palette, so I'm pointing the call sites at the new class directly. Only the class name changes. The colour roles, the message pump and the enabling of btSCAN stay as they are. Other forms probably use the old name too and still need checking. A test should confirm that the project builds, that both controls are red once disconnect starts, and that after a connect they are green and btSCAN is enabled.